Tidy up the CSP solver's variable selection and value stepping. Both contain throwaway locals that only hold a value for one use, which adds noise while reading the search logic. They should read more directly. Solver behaviour must not change.

In ChooseVariable, when preferredVariables has entries, the code declares a local res set to null, pops into it and returns it right away. The only visible use of res is in that branch. In the value-stepping method, after re-enabling causedDisables, the code copies variable.values into local_values only to index it once to disable the previously used value. The loop that follows already reads variable.values directly. So both locals are pure indirection, and because List is a reference type, local_values is the same list as variable.values.

I'll return preferredVariables.Pop() directly and index variable.values[lastUsed] in place. I'm not restructuring anything further. That matters most for the lastUsed >= 0 guard and the DisableInDepth(depth) call, which must stay exactly as they are. A regression test should confirm that solving a known puzzle gives the same assignments and the same backtracking order as before.